Three problems in the report grid layout. Horizontal scrolling is always switched off on the scroll viewer, even when the layout is set to allow horizontal scrolling. The default cell made when a single cell is split has no link back to its parent layout. When a custom print name is enabled, printing still uses the tab name, so the custom name is never used.

When the layout builds its scroll viewer, it sets HorizontalScrollBarVisibility to Disabled unconditionally, so the HorizontalScroll setting has no effect. I'll set Disabled only when HorizontalScroll is false and otherwise leave the scroll viewer's default. When the single cell is split, the default cell is resolved from the container with the editor override and given CellPadding, but Parent is never assigned. Anything that walks up from that child gets nothing, so I'll set Parent to this there. I should check whether other places that create child cells already set Parent, so this one matches them.

The print name bug is plain: the conditional returns TabName.DisplayText on both branches, which makes CustomPrintName useless. The true branch should use _printName.DisplayText. A test should check that with CustomPrintName set, the PrintObject's PrintName comes from _printName, and without it, from TabName. It should also check that when HorizontalScroll is true, the scroll bar visibility is not Disabled. I still need to check whether _printName can be null when CustomPrintName is true.